When a call to the server times out, the client library reconnects on its own and sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is dangerous. The server may already have run the statement or applied the delta before the timeout reached the client, so a second send can apply the same write twice. After a timeout, these two calls should stop and report the timeout to the caller as a COM error, not send the request again. Read calls such as AS_GetRecords should keep logging in again as the same user when a call is retried.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. For EjecutarSQL they convert pDataIN again and pass the output back. For AS_ApplyUpdates they turn a null result into DBNull.Value. A timeout does not tell the client whether the server did the work, so sending a write again can repeat it. I will have both handlers throw a COMException built from the exception's full type name and this.Message, so the caller sees "System.TimeoutException" followed by the inactivity text. I will not add a check like "did it apply?", because nothing in the code could answer that question reliably.

The channel-replacement code says that a new channel drops the session. It currently creates a new channel without closing the old one. I will abort the existing channel first, when there is one, so it does not linger. After the timeout, the caller has to call Set_Appserver and Login again before doing more work. The test should follow that sequence between the two checks.

In the tests, RetriedCalls_LogInAgainAsTheSameUser should keep only the AS_GetRecords case, since that path still retries and passes "ana" back through ownerData. A new test, Updates_AreNotSentAgain_AfterATimeout, should log in, restart the server, and assert that EjecutarSQL with an UPDATE throws a COMException. Its message should match the TimeoutException name plus Inactivity. The test should then reconnect, log in again, restart, and assert the same for AS_ApplyUpdates. The empty-user test currently uses EjecutarSQL to trigger the error. Since that path now throws a timeout instead of retrying, the test should move to AS_GetRecords so it still reaches "Usuario vacio".